The PayPal Express Checkout payment controller is split over several partial files, and they no longer agree with each other. The part that handles the PayPal return saves the checkout details in session under one key, while the confirm step reads them under a different key. The confirm step then finds nothing and fails. This part also calls helpers, a totals service and a confirm-model type under names the other parts no longer use. I want every part to use the same session key, helpers and services, so the return-from-PayPal flow hands its data to the confirm step and the controller builds as one class.

This part of the controller handles the buyer coming back from PayPal. It checks that a payer ID is present and checks the payment ID against what the customer started with. It fetches the payment through _payPalHttpClient and compares PayPal's subtotal with the cart subtotal, failing if they differ by more than the currency tolerance from PayPalExpressCheckoutDefaults. After that it copies PayPal's data onto the customer, records the selected payment method and stores a PayPalExpressCheckoutInfo in session. Last, it builds the confirm model and adds PayPal warnings to it. The session write uses the literal "PayPalCheckoutInfo". The order-confirm partial reads "PayPal-Checkout", and I am moving that reader to PayPalExpressCheckoutDefaults.PayPalExpressCheckoutInfo. The recurring-payment partial already writes under that constant. The keys don't match, so the confirm step sees a null info and errors out. That is the functional bug.

The rest is drift between partials. The other partials now call ComparePayPalIdAsync with the customer, the ID and the store ID, in that order. They call SyncPayPalAddressAsync to push PayPal's address onto the customer, and they get totals from _orderTotalCalculationPayPalService. This file still calls ValidatePaymentIdAsync, SavePaymentResultAsync and _orderTotalCalculationService. I'll move it to the shared names rather than keep wrappers under the old names. Wrappers would leave two ways of doing the same check, and the other partials have already settled on one. The warnings helper becomes GetApiValidationErrorsAsync, which takes the currency code before the order total. I need to reorder the arguments on purpose. If I only renamed it, the decimal and the string would land in the wrong slots, which probably would not even compile.

The confirm model also needs attention. Nop.Web.Models.Checkout stays imported because of other types, and it has its own ConfirmOrderModel. The plugin's model is PayPalConfirmModel. A using alias that maps ConfirmOrderModel to the plugin model should make any ConfirmOrderModel reference in this file resolve to the plugin type. I should check that PrepareConfirmOrderModelAsync returns that type and that its Warnings is still a List<string> underneath, because the code casts Warnings to List<string> before AddRange. I'll drop the Nop.Web.Factories and Nop.Web.Framework.Security usings, which this file probably no longer needs. Before removing them I'll confirm nothing else in the file depends on them.

Everything else stays as it is. The empty-payer and payment-ID error messages are unchanged, and so are the tolerance comparison, the debug-mode logging and the HandleConfirmPayPalOrder step with termsAccepted. The session object still carries OrderSubTotal, OrderTotal and CurrencyCode. The confirm step depends on those fields, so they have to survive the round trip through session serialization. Other places that read or write this session entry also need checking. In particular, the ConfirmOrderPOST partial reads from Constants.PAYPAL_PAYMENT_INFO, and whether that matches the shared key still needs a look.

A test should pin down the handoff. After the return action runs with a valid PayPal response, the confirm action should find a non-null PayPalExpressCheckoutInfo in the same session with the same subtotal, total and currency. Another test should feed the warnings helper a known currency and total and check that they reach the right parameters. A third should confirm that a subtotal just past the tolerance still gives the SubtotalValidationError message.